When a transport settlement is saved, each of its lines is given a warehouse, but the settlement-line table in the database has no place to keep it. Every database, new or upgraded, should be able to store the warehouse on each settlement line so saves work.

LG_QuyetToanVC.GetDataForSave sets MaKho on every line it reads from LG_QuyetToanVC_ITEM. So the table must have a MaKho column after the schema upgrade. I could instead stop writing MaKho in GetDataForSave, but the warehouse per line is wanted data. The better fix is to add the column through the normal DbMigrate path, probably as a new migration script. That script still needs writing and a check that it is nullable or has a default, so existing rows upgrade cleanly.

The test should pin down only the schema result. It sets the current directory to the test base directory and deletes DbUp.last under Application.StartupPath, so DbMigrate.DbUpdate runs the full upgrade and does not skip it. It uses NoopMigrateReporter to keep the run quiet. Then it reads LG_QuyetToanVC_ITEM with WHERE 1 = 0, so it gets the columns without any rows, and asserts that MaKho is among them.